The monitor tests only cover files that already sit in a watched folder when the monitor starts. Nothing checks that a file dropped into a watched folder while the monitor is running gets picked up and processed. That live path is the one users rely on day to day, so a break there would go unnoticed. The test helper should be able to drop the file after the monitor starts and wait for it to be handled. At least the test where an emitted document is stamped and signed should run through this path, so the folder watcher is exercised end to end.

Today `Procesar` builds a temporary working folder with Config/CDSIG, writes the CAF, and writes the XML into the watched folder. It then sets `Settings.Default`, wires the monitor events, and calls `Iniciar` followed right away by `Detener`. Because the file exists before `Iniciar`, every test only checks how pending files are swept at startup. The watcher that reacts to new files never gets a file to react to.

I'll add an optional `vigilando` parameter that defaults to false, so every other caller behaves exactly as before. I'll compute the target path once. When `vigilando` is false, the file is written before start, as now. When it is true, the file is written after `Iniciar`. Since `Detener` would otherwise stop the monitor immediately, I need to wait before stopping. I'd rather not add a hook into the monitor just for the test, so I'll poll: while the file still exists, sleep 200 ms, up to 100 times. Processing probably moves or consumes the file from the watched folder, so its disappearance is a fair signal that the monitor is done. That is worth confirming against how the monitor handles the file. The bounded loop keeps a broken watcher from hanging the suite. If the time runs out, the test falls through to `Detener`, and the existing assertions in `Firmado` fail with a clear reason.

I'll switch only `DocumentoSeTimbraYFirma` to `vigilando: true`, keeping the same folder, file name and `Caf33` check. The test then pins down that a type 33 document dropped into Emitidos while the monitor runs ends up stamped and signed just like one found at startup. I'll also update the helper's comment to describe both modes.